A cherry crate whose "expires_at" trait is stored as a date string, rather than as Unix seconds, is reported as expired even when that date is still in the future. Date-valued expiries should mean the crate expires at that date, like numeric ones.

In DripItem, GetDateTrait returns a plain number as it stands, and that number is treated as Unix seconds since the epoch. When the value parses as a date, though, it is turned into seconds from now: the parsed DateTime minus m_time.UtcNow(). A date one day ahead therefore becomes about 86,400. Comparing that against the current Unix time makes the crate look long expired. The two formats simply disagree on their reference point.

The fix that matches the numeric path is to convert the parsed date to absolute seconds with m_time.UnixSecondsSinceEpoch, so both formats mean the same thing. The doc comment has to change to say so. Callers that probably relied on the relative value still need a look. For the test, I set "expires_at" on the cherry_crate to an ISO string one day past m_time.UtcNow() and assert that IsExpired, given the current epoch seconds, returns false.